The loading screen fades its background in as the scene loads by calling VSUtils.Alpha. Colour helpers belong with the shared colour code, and VSFirstLoading should use the shared colour helper. The fade must not change.

VSFirstLoading's update runs two branches, one for each preloadMapState. Both compute a progress value `team` and write it to the percentage text and the progress bar fill. Both then call VSUtils.Alpha(imageBG.color, team) to fade the background image. The shared helper class now offers an Alpha(Color, float) that returns the same rgb with the new alpha. So the only change here is to switch both calls to CibaColor.Alpha. The arguments stay the same, and so does the fade. I leave the 0.89f scaling alone.

Other callers of VSUtils.Alpha may exist. Whether VSUtils keeps its own Alpha or drops it still needs a look, so that nothing breaks to compile. A test should load the startup scene, step the async progress, and check two things. The alpha of imageBG should match the fill amount in both branches. The rgb channels should stay untouched.